Freshly launched loot such as hearts and gems is supposed to be uncollectable for a short moment after it spawns, but the hero can pick it up instantly. The pickup trigger sits on a child object, and the grace period must cover it so loot visibly pops out before being collected.

NotCollectableFor currently gathers colliders with rigidbody2D.GetComponents<Collider2D>(). That only looks at the GameObject that carries the Rigidbody2D. It turns off the trigger colliders there for timeSeconds and then turns them back on. The pickup trigger, though, lives on the child "CollectablesTrigger" object, so it never gets disabled and touching the item during the grace period still collects it. The scene setup is also dropping the redundant trigger CircleCollider2D on the item root. After that, the root's search would find no trigger at all.

I'll switch both loops to GetComponentsInChildren<Collider2D>(). That covers the object itself and its children, keeps the isTrigger filter so solid colliders still land on the ground, and re-enables exactly the same set afterwards. One thing to keep in mind is that by default it skips inactive children, which should be fine here but is probably worth a look. A test should touch a just-launched heart and see it stay active, then touch it again a few frames later and see it collected, with the hero back at full health.